The accumulate-value activity exposes its stage queries under single-letter names (h, b, c), so callers such as the list-item hint text and the activity tests read as opaque. Give these queries descriptive names so that readers can tell what each one returns without opening AccumulateValueActivity.

On AccumulateValueActivity, h returns the first stage the total has not reached, or -1 once every stage is reached. b returns a stage's value_need from the template. c returns max(0, b(stage) - accumulate). The doc comments already say this, but call sites such as the hint builder that fills %moneyleft% and %moneyall% show only activity.c(hintIndex) and activity.b(hintIndex). I am renaming them to GetNextStageIndex, GetValueNeeded and GetValueLacking. I will not add wrapper methods under the new names, because keeping both sets of names would leave the cryptic ones in use. Behaviour stays the same, including the clamp at zero and the -1 sentinel.

Every caller has to move with the methods. That covers the list-item hint code, c's own internal call to b, and this test, which asserts that after the notifications the lacking values are 70 and 60 for activities 2800102 and 2800006. I should search the rest of the project for any other uses of h, b or c on this type before renaming. The test does not change what it checks; it only needs to call the new name and keep passing.